In the balance sheet panel class Mt_Bilanço, several local variables have names that say nothing about their role. Z1 is the sign multiplier used when a "(-)" account is rolled into its group total. Ad2 and Ad3 hold the Roman-numeral prefixes given to the asset-side and liability-side main headings. Readers have to trace the logic to understand them. They should get descriptive Turkish names that match the rest of the code. Behaviour must not change.

Two places in Mt_Bilanço use opaque locals. In the totalling loop, for rows where H == 3, the code finds the parent row with SatirÖğren on the first two characters of the account name. It then adds each column's amount into that parent, rounded to 2 decimals. Z1 starts at 1 and becomes -1 when the name contains "(-)". So it is really a sign multiplier, and it sits right next to the loop counter Z, which makes it easy to misread. I'm renaming it Çarpan.

In the drawing routine, Ad2 and Ad3 track numbering for upper-cased main headings. Headings starting with "1" or "2" get "I-" on first use and "II-" after that. The other headings step through "I-", "II-" and then "III-". The first digit of the heading is replaced by the prefix. Ad2 therefore belongs to the asset side and Ad3 to the liability side, so AktifNo and PasifNo state that directly. I'm keeping the existing if/else chain exactly as it is. Restructuring it, for example into a counter with a lookup, would go beyond a rename and could shift the numbering.

These are locals, so nothing outside the methods refers to them. The related reader code in MaliTablo is getting the same treatment, with Oke becoming Okunan. No behaviour test is needed. Existing balance sheet output should come out identical. A quick check that it builds, and that a sample sheet still shows the same headings and group totals, is enough.